The export code no longer builds. The PDF-export paths set a light-gray header background with a color name the current iTextSharp package does not provide. The per-record CAN variable description lookups go through `dbAlt`, which the project no longer supports, while other code uses `myDb`. The text/CSV, Access, SQL and PDF exports in this file should compile again and give the same output, with headers shaded light gray and descriptions filled in. That keeps exports working for users. The fix should match the other export forms being updated alongside it.

Right now this export routine builds a PDF header table and sets `PDF_Table.DefaultCell.BackgroundColor` to `BaseColor.LIGHT_GRAY`. Further down, inside the per-record loop, it switches on the output format. Case 1 writes a delimited text line. Case 2 builds an Access insert. A further branch builds a similar SQL insert, and the PDF branch adds cells to `rowTable`. Each of these calls `dbAlt.getCANVar_Description(sample_cel[k].mId, sample_cel[k].vIndex)` to get a readable name for the variable index. Every other column comes straight from `sample_cel[k]` or from local values like `gps_GMT`, `system_GMT` and `evtIDTranslation`.

There are two causes of breakage. First, the iTextSharp build we reference exposes the light-gray color as `BaseColor.LightGray`, not `LIGHT_GRAY`, so the header line fails to compile. The same pattern shows up in every sibling export form, including ones that fully qualify it as `iTextSharp.text.BaseColor`. Second, `dbAlt` is going away. Related forms are dropping their `using System.Data.SqlServerCe` and `InfoBusinessLayer` imports, which suggests it belonged to that older data layer, though I should confirm what `dbAlt` actually was before deleting anything. Description lookups in those forms go to `myDb` instead.

For the color, I considered a local constant or an explicit RGB `BaseColor`. But using the library's own named member keeps the output identical and stays consistent with the other forms, so I'll rename the member and nothing else. For the lookup, I could keep `dbAlt` as a thin alias that forwards to `myDb`. That would leave a confusing second handle to the same data, though, and the other files call `myDb.getCANVar_Description` directly, so I'll do the same. I still need to check that `myDb` is reachable from this class and that its `getCANVar_Description` takes the same `(mId, vIndex)` arguments and returns a string. The PDF branch calls `.ToString()` on the result, and the CSV and Access paths pass it to `csv_filter` and `access_escape`.

The escaping differs between branches, and I'll leave it exactly as it is. The text branch wraps the description in `myParent.csv_filter`. The Access branch uses `myParent.access_escape`. The later insert branch concatenates the description raw between quotes, even though it escapes `address`. Changing that is out of scope here. Because the PDF branch calls `.ToString()` directly on the result, a lookup that returns null for an unknown `vIndex` would throw there. I need to check how `myDb` handles a missing variable, since its behavior may differ from the old source.

The wider sweep has to touch every form that uses `LIGHT_GRAY` or `dbAlt`, and remove the now-dead `SqlServerCe` and ini-parser imports where nothing else in those files needs them. One sibling form also picks up a `Font` ambiguity once imports change, and it gets fixed by qualifying `iTextSharp.text.Font`. In this file I should check whether any leftover using or field declaration for `dbAlt` remains after the switch. I also need to make sure no other `Font` reference becomes ambiguous here.

A test should run each export format on a small sample that includes a known `mId`/`vIndex` pair. It should check that the description column holds the text `myDb` returns, and that the PDF header row is shaded light gray. Field order and separators must stay unchanged, with `fieldSpliter` between columns, from `regId` through `age`. A second case should use an unknown `vIndex`, to pin down how the PDF branch behaves when no description exists.